In the MiniPet class's static setup, a comment before the method-pointer lookups says that "no commit" gives the methods' tokens. That references version-control history that means nothing to a reader of the code. It should go, so the initializer reads plainly and stays accurate.

The static initializer for MiniPet gets the native class pointer for "MiniPet" from "Assembly-CSharp.dll" and runs its class init. It then resolves each method info pointer with IL2CPP.GetIl2CppMethod, passing the name and return type; Awake, AttributeEvent and AnimAttack are the first three. Just before these calls sits a comment explaining that the lookups go by name and signature because no commit supplies tokens. The lookups say for themselves that they work by name and signature. The mention of commits points to history the file doesn't carry, so the comment adds confusion rather than clarity.

I'm dropping only the comment. Every GetIl2CppMethod call stays exactly as it is, so behaviour doesn't change at all. I could reword the note instead, but the call arguments already show that resolution is by name and return type, and a rewritten note would only repeat them. Similar notes in the other changed files probably need the same treatment, and I still need to check that. Since nothing executable changes, no new test is needed. Any checks that MiniPet's method pointers resolve to non-zero values should still pass.